Several places that build a GUIElement in code each repeat the same five lines that set up its animation lists (in, out, down, up, highlight). The copies can drift apart. Every builder should get its elements set up one shared way, matching how the inspector holds them.

In MenuParts, the button builder adds a GUIElement to the object, then assigns a fresh GUIElementAnimation to animationIn, animationOut, animateOnDown, animateOnUp and animatehighlight before adding its scale and MasterAudio events. InterfaceParts already has a private Element helper that does exactly this. The test helper in InterfaceTests repeats it, and so does DragDropScene's Lists. That scene helper gets an existing GUIElement rather than a GameObject, so the helper that takes a GameObject cannot serve it as is. A new field added to one copy and missed in the others would leave null lists that break the Add calls.

I'll make Element public and split the list setup into a public Lists(GUIElement) that returns the element. Element then becomes AddComponent followed by Lists, and the scene code can call Lists directly. In MenuParts, one call to Element replaces the AddComponent and the five assignments. The later elementAnimation.Add calls still expect non-null lists, and Lists assigns all five, so nothing after that call changes. A test should check that an element from Element has all five lists non-null and empty.